The scene editor's shared logic file defines only the sprite frame data. It has no shared vocabulary for the editor's other state. Nothing names the reference-overlay styles stored as numbers in Scene.xml, the terrain codes a left click can paint, or the sprite directions, states and move modes. The new editor window, scene and sprite code need these so that map editing and leader movement can work and be tested.

Right now the logic namespace holds only the frame-timing type, so the window, scene and sprite have no typed way to talk about what they do. The numbers matter because other data uses them directly. Scene.xml stores the reference style as a number. A terrain code is the byte written into the scene matrix, where 0 blocks sprites and 1 is the ground every new cell starts with. The sprite direction is the row of SpriteCenters.Value and the leading digit of a frame file name. The sprite state is the column and also names Audio/{n}.mp3. So I give each enum member an explicit value wherever outside data depends on it, instead of relying on declaration order.

For the left-button action I set LeaderMove to -1, so it sits outside the terrain codes and the paint codes still cast straight to the matrix byte. The window builds its HUD buttons from Enum.GetValues, so the values' order, compared as unsigned numbers, sets the button order. SpriteDirections gets a None value after the four real directions. Tests should check that painting Orange writes 3 into the matrix, that the Box reference style loads from the scene file, and that the leader ends a move in Stand.